When a customer is picked from the lookup grid for a special order, the gold balance carried into the Special Order form is wrong. It shows another column's value, so the order starts from a bad "balance before" figure. The customer's actual gold balance should be copied.

In Frm_LookUp's selection handler for the special-order case, the code copies the selected row's values into Frm_Operations_Special_Order by column position. Mobile comes from index 4, USD balance from index 3, and Address by name. Balance_Before_Gold reads index 16, which no longer lines up with the gold balance column. Probably the grid's query or column layout gained a column before it, shifting the gold balance to index 17. The fix is to read index 17.

Looking the column up by name, as Address does, would resist future shifts. But I'd need the exact column name the query produces, so I keep to the index style the nearby lines use. I should check that the other hard-coded indexes (3 and 4) still match. The other lookup branches in this form may have the same shifted index and probably need a look too. A test should select a customer with distinct USD and gold balances and check that Balance_Before_Gold gets the gold value.